Pressing the back key during a match has no covered, predictable behaviour. Before kickoff it should return the player to the screen they came from: the saga map in solo mode, or stadium selection in matchmaking. Once the match is underway, it should be ignored.

The test class already drives matches headlessly: StartMatch sets up a mode, stadium and level, HeadlessEngine.Run advances frames, Program.Execute injects input, and existing tests check the resulting scene. Nothing yet pins down what the escape key does during InGameGameScene. The risky cases are a back press that either quits a running match or does nothing during the pre-match phase. I only want the intended rule fixed in place. I'm adding a theory rather than separate facts because the setup and assertion are identical and only the mode, timing and expected scene vary.

Each case starts a match on "stadium0", runs some frames, sends "key escape", runs 5 more frames so the scene switch can finish, and then asserts the active scene name. Solo and matchmaking at 60 frames should leave to OutGameSagaMapScene and OutGameStadiumSelectionScene. Matchmaking at 600 frames should stay in InGameGameScene. I'm assuming 60 frames falls before kickoff and 600 after. That assumption is worth checking against the real countdown length.